The signaling client no longer lines up with the rest of the app. It requires an account token on the default port of a fixed set of voice hosts, but that set still lists old host names. The account sign-in flow and its tests now use different hosts. The result is that a signed-in user's token may never be demanded where it should be, and may be demanded where it shouldn't.

Separately, the event and acknowledgement handlers read their payloads in a way that the Socket.IO client the project builds against probably no longer accepts.

Both need fixing so the client builds and connects correctly after sign-in.

Today the connect path checks `serverOrigin.IsDefaultPort` together with a pattern match on `serverOrigin.Host` against three literal host names. Only when both match does it insist on a non-empty `accountToken`. On any other port of those hosts, the client token alone is enough, as the comment states.

That pattern still names the older hosts. The account client tests build their voice origin from a different host and expect `GetSignalingToken` to hand back the token for it. So the gate here and the place the token comes from now disagree. I update the three names in the pattern to the current hosts, keeping the same shape: one default host, a web variant and an alternate. I keep the default-port condition and the blank-token rejection exactly as they are. The rule itself is not changing, only which hosts it covers.

The second problem is in every handler. Each `socket.On` callback and each `EmitAsync` acknowledgement calls `context.GetValue<T>()` with no argument. This affects `session:identity`, the room list, `chat:message`, `peer:joined`, `peer:left`, `peer:poked`, `peer:state`, the connection error handler, and the acks for `room:join`, `call:mark` and `peer:poke`. The Socket.IO client in use probably expects the index of the argument to read. The parameterless form either does not exist there or does not mean "first argument". Every one of these events carries a single payload, so passing index 0 keeps the meaning each handler already relies on.

I considered wrapping the read in a small helper so the index lives in one place. But the calls are already one-liners, and a helper would hide which library call is in play. Writing `GetValue<T>(0)` at each site is the plainest option and matches how the library is meant to be used.

The surrounding behaviour must stay put. A null identity or blank token is still ignored. A null room list still becomes an empty array, and the revision is still read before deserialising. Blank chat text and blank peer ids are still dropped. An empty `room:join` ack still turns into a failed `JoinRoomResponse` with its Russian message. A missing `call:mark` ack still yields the unconfirmed `CallMarkResult`. An unreadable poke ack still counts as `false`. The connection-error handler keeps its try/catch and its fallback text for a blank message. One thing I want to check while I'm here is whether `GetValue` with an index throws, rather than returning null, when the payload is absent. If it throws, the ack paths would fault instead of producing their fallback. That still needs a look against the library.

For tests, the useful thing to pin down is the sign-in gate. It should require an account token on the default port of each of the three current hosts, and require none on a non-default port of the same host or on any other host. That keeps this list from drifting away from the origin the account client tests use again. A serialisation-level test that feeds a single-argument payload through each handler would catch a wrong index. It depends on whether the socket can be driven without a server, so I'd treat it as optional. I also need to make sure the project references the library version the indexed overload belongs to, since that part lives outside this file.